The Base64 helpers on the string extension class assign their result to a throwaway local and then return that local. This adds noise without doing anything. As part of a general tidy-up of redundant code, they should return their results directly. Behaviour, including exceptions, must stay exactly as it is.

Right now ToBase64 encodes the string as UTF8 bytes, passes them to Convert.ToBase64String, stores the result in a local named ret, and returns it. FromBase64 does the reverse with Convert.FromBase64String and Encoding.UTF8.GetString over the full byte range. The local adds nothing: it has one assignment, it is never read again before the return, and no branch or logging sits in between. I'll return the expressions directly. I'll keep the separate enc_bytes and dec_bytes variables, because they make each step easy to read.

This is purely a refactor. The calls, the arguments and the order stay the same. The FormatException on invalid Base64 still comes from Convert.FromBase64String, so the comment stays as it is. The same cleanup is being done elsewhere: redundant casts, a needless ternary, and a redundant ToString. A round-trip test, plus a check that bad input still throws, is enough to pin this down.